In the DragDropListBox, finishing a drag leaves stale state behind. If a drag ends without a preview adorner, the thumbnail-created flag stays set. The adorner reference also outlives its removal. The next drag should always start clean and build its own preview.

At the end of a drag the code resets IsDragging and dragItemSelected. If overlayElement is non-null, it removes the adorner from adornerLayer, raises ItemsReorderedEvent and clears IsDragThumbnailCreated. Two things leak. IsDragThumbnailCreated is only cleared inside that branch, so a drag that set the flag but never ended up with an overlay probably leaves it true, and the next drag skips building a thumbnail. overlayElement keeps pointing at the removed adorner after removal. A later drag-end that never built a new one would then see a non-null reference, try to remove it again and raise ItemsReorderedEvent for a reorder that never happened.

I'll null overlayElement right after removing it and move the flag reset outside the branch so it always runs. The event must stay tied to an overlay existing, so I won't make the whole block unconditional. I should check that the drag-start code really keys thumbnail creation on IsDragThumbnailCreated. Tests should show that a drag without an overlay doesn't raise ItemsReorderedEvent, and that a second drag rebuilds the preview.